In the send-message popup, when a message send fails (any result other than success), the user can no longer send again: every further tap of OK is ignored. A failed send should let the user retry the same message instead of leaving the popup stuck.

Right now TapOkButton uses isPost to block a second send while one is in flight. The flag is cleared only after the success dialog is closed, which probably happens in FinPosCallBack. FinPostMessage shows that dialog only for s_OK, and for every other error code it does nothing. So after any failure isPost stays true and the guard in TapOkButton silently drops each later tap. The doc comment on FinPostMessage even describes this as "leaves isPost set".

The fix is to clear isPost in FinPostMessage whenever the code is not s_OK. I'm not resetting it earlier, for example right when the request returns, because on success the flag has to stay set until the user dismisses the dialog. Otherwise a quick second tap could send a duplicate. I'm also updating both comments to describe the new behaviour. A test should cover two things: a non-OK code leaves isPost false so that TapOkButton sends again, and s_OK keeps the flag set until the dialog callback runs.